The HERE SDK binding classes each derive from their own package-local NativeBase, with separate copies under Core.Engine, Core, Mapview and Routing. These copies fragment the peer hierarchy. All of these wrappers should share one common NativeBase so their behaviour and lifetime handling stay consistent.

Today LogControl derives from Com.Here.Sdk.Core.Engine.NativeBase. Its siblings derive from other copies: SDKNativeEngine, LockingProcess and SDKBuildInformation use the Core.Engine one, while Threading, IndexRange, Route and TrafficEngine/TrafficFlow use Core. MapImage uses Mapview, and RefreshRouteOptions and RoutingEngine use Routing. Having several unrelated base types means there is no shared type for all these wrappers, and any fix to the base has to be repeated in each copy. I'm rebasing every one of them onto a single Com.Here.NativeBase.

In LogControl the error-reporting path casts this to Java.Lang.Object to read Handle before deciding whether to create a Java exception. I'll read Handle directly, which probably assumes Com.Here.NativeBase exposes it through Java.Lang.Object; that is worth confirming. The old per-package NativeBase classes may become unused, so I still need to check for and remove or update any other types that depend on them. A test should confirm that each wrapper is assignable to Com.Here.NativeBase. It should also pin down that the error path returns early when Handle is non-zero.